Table proxy classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways. Some use a fully qualified path to `root`, some an `_Instance` path, and some a `DictionaryRoot` alias. We want them all to use one short, consistent `root` reference, so the wrappers read alike and are easier to maintain.

In this wrapper the lazy table getter resolves `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary`. When `formName` is null it reads from `Tables[...]`. Otherwise it goes through `Forms[formName].Tables[...]`, so a bad form name only fails when the table is first touched. Other wrappers spell the same access through `HorizonsManufacturingSuiteDictionary._Instance`, through a `DictionaryRoot` using-alias, or with a `global::` prefix. There is nothing wrong with how it behaves. The problem is that the same idea is written several ways.

I'm changing both branches to the bare `root`, since the class already sits in the namespace that holds `root`. That should bind to the same member, but it needs a look wherever `_Instance` or `DictionaryRoot` was used. I must confirm that `root` refers to the same dictionary there, and that no local or member named `root` shadows it. Files that drop the `DictionaryRoot` alias lose every use of it. The null and non-null form branches, the caching in `wrappedTable`, and the deferred form lookup stay as they are. A test should check that both branches still return the expected table, and that an unknown form name still fails on first access.